The COM interop declarations for MotoSimEG_VRC mark their enumerator members with a bare numeric flag. Nobody can tell from the code what that number means. Replace these magic values with the named interop flags, so the meaning shows directly in the declaration. Behaviour stays exactly the same.

The GetEnumerator member here carries DispId(-4), the COM new-enum slot, and a custom marshaler that wraps IEnumVARIANT so foreach works. It also carries TypeLibFunc(1). That 1 is the restricted bit. The doc comment only covers the enumerator slot and the marshaler, so a reader has to look up the value to learn that the member is meant to be hidden from scripting clients. I want to write TypeLibFuncFlags.FRestricted instead. The attribute has an overload that takes the enum, and FRestricted equals 1, so the metadata should come out the same. Vtable order and DispIds are not touched.

The same magic value sits on the enumerator in the sibling interface files. I will update those too, along with the IControllers comment that says "TypeLibFunc 1". The neighbouring (short) casts on TypeLibType and ClassInterface can be cleaned up in the same pass. Where 4288 has no single named flag, I will keep the plain literal rather than build up a combination of flags. A test should check that foreach over the collection still yields the items and that the attribute still reports the restricted flag.